The two methods that merge drag-and-drop sort lists in the config view model are hard to read because of their local variable names. One uses "exitsIds", a misspelling of "existing", along with a bare "i" for the running sort index. The other uses "exitsIds" and "k". A reader has to work out what each variable means, and the comment that explains the "++i" convention points at a cryptic name. Please rename these locals so the code and its comments read plainly. Behaviour must stay exactly the same: the same items are kept or removed, and new items get the same sort indexes.

Both merge routines follow one pattern. They record the Ids already in DragDropItems (before pruning in one routine, after it in the other), prune entries whose Id is no longer valid, then append missing items with an increasing SortIndex. In the fast-payment routine the captured list is called exitsIds and the counter is i. The counter is seeded with the current maximum SortIndex, or 0 when the list is empty, and is pre-incremented, so new items get max+1, max+2 and so on. In the enum-based routine the captured set is also exitsIds and the counter is k. It is seeded with max+1, or 0, and is post-incremented. The typo and the single-letter names are the whole problem. The logic is fine.

I will rename exitsIds to existingIds in both places and rename both counters to sortIndex, because that is what they feed. The off-by-one difference between the two routines is intentional and documented in the comments: one starts at 1 on an empty list, the other at 0. So I keep each seed and the pre- versus post-increment exactly as they are, and I don't try to unify them. Merging the two methods into a shared helper could be tempting, but it would change the structure, and the differing start conventions would need parameters. That goes beyond a naming cleanup.

One thing to be careful about is that the fast-payment comment names the increment expression literally ("New items use ++i"). It has to become "++sortIndex" or it goes stale. I also need to check that sortIndex doesn't already exist as a local in either method scope, or the C# compiler will reject the shadowing. Any lambda using t.SortIndex is a property access, so it doesn't conflict. Neither variable leaves its method, so nothing else in the project should need to change. The ordering detail still holds: in the first method existingIds is captured before RemoveAll, and in the second it is captured after.

Since this is meant to be purely a rename, existing tests should pass unchanged. If I add one, it should pin the index sequences. For the payment merge with an existing max of 4, new items should get 5 and 6, and an empty list should give 1, 2. For the enum merge with surviving indexes 0, 3 and 5, new items should get 6 and 7, and an empty list should start at 0.